Statistics buffers cannot run without a stride. When the stride is zero, meaning one statistic per input block, the output sampling frequency should be the input rate divided by the input block length, not a division by zero. Users must not be forced to set a stride just to get a correct rate.

In TSpectrumStatsBuffer the sampling frequency is Input.SamplingFrequency divided by StrideLength, and that stride is copied from a TSignalBuffer input when there is one. Today SetStrideLength clamps the stride to at least 1 because it is a divisor. That means "no stride" can't be expressed, and callers such as the spectrum stats test have to set StrideLength to the block size (1024) by hand to get 1 Hz. I'm letting the stride be 0, with the meaning of one value per input block. When it is 0, I divide by Input.Length. This matches how the data actually advances: the buffer moves forward by its length.

The clamp moves from 1 to 0. The same ternary goes into the signal stats buffer's rate computation so both classes agree. Tests should check three things. A spectrum stats buffer with no stride reports 1 Hz for 1024-sample blocks at 1024 Hz. A stats buffer with no stride over blocks of 5 at 1000 Hz gives 200 Hz. Switching a linked buffer's stride to 0 changes the rate from 100 Hz to 200 Hz.